The code that saves and loads ball-placement data is hard to read. The 15×15 grid of player region by opponent region uses names like `o`, `s`, `region` and `region2`. The two methods also name the same concepts differently, so it is hard to tell which index is the player's region and which is the opponent's. I want the indices in both methods to say plainly what they mean, matching the existing comment about player and opponent regions. Behaviour and the saved string format must not change, because existing saved data has to keep loading.

The serializer walks a 15 by 15 grid with two loop counters, `o` and `s`, indexing `this[o][s]`. When both levels are non-null it writes `powershots` and `powershotChance * 100`, each clamped to 0–999 and formatted as three digits. It then writes up to eight placements, each as four three-digit values: position x, position z, spin x and spin y. The loader does the reverse. For each entry it derives `region = (i - 10) / 15` and `region2 = (i - 10) % 15`, creates the `PlacementGrid` and `OpponentPosition` when missing, and parses the values back. A comment there already states that entry 10 + 15*p + o holds player region p and opponent region o.

The problem is purely naming. The first index is the player's region and the second is the opponent's. Neither `o`/`s` nor `region`/`region2` says so, and `o` reads like "opponent" even though it indexes the player's region. That mismatch is the kind of thing that leads someone to swap the indices while editing one side and silently break the round trip. Using the same pair of names in both methods, `playerRegion` and `opponentRegion`, makes the serializer and the loader line up and agree with the comment.

I could go further and cache `this[playerRegion][opponentRegion]` in a local, which would shorten the long repeated expressions. I could also extract the three-digit encoding into helpers. I'm choosing a strict rename instead, so the change is trivially reviewable and carries no risk to the format. Any structural tidy-up can come separately, once there is a round-trip check to lean on. This also fits the wider effort to replace terse locals with descriptive ones, such as `animator` in the umpire and `rightSpin`/`spinStep` in the human player.

The new names are declared separately in each method, and `i` keeps its role in both. In the loader it still indexes `data`. In the serializer it is reused as the inner placement counter after the earlier loop. I need to confirm that the class has no field or property called `playerRegion` or `opponentRegion` that a local would shadow. Every occurrence has to be renamed, including inside the long `Vector3`/`Vector2` reconstruction expressions, or the code simply won't compile. That at least makes a missed spot obvious. The `(i - 10) / 15` and `% 15` arithmetic, the `index = j * 4 + 2` offset, and the `index + 3 < stuff.Length` guard stay exactly as they are.

Nothing outside these two methods should need to change, since these are locals. Callers that produce or consume the string are unaffected because the output is byte-for-byte the same.

A test should serialize a populated structure and check that loading the resulting string reproduces it, with `powershots`, `powershotChance` and the placement values surviving within the precision of the three-digit encoding. It should assert the index mapping directly. Data written for one specific player region p and opponent region o, with p ≠ o, should come back at `this[p][o]` and not at `this[o][p]`. Asymmetric indices catch an accidental swap. Ideally the test also compares the serialized string against one captured before the rename, to confirm the format is identical.